The transverse plate stiffener figures, both the whole-element one and the per-span one, no longer fit the current figure interfaces. GetElementInfo reads its pattern variable on the branch where that variable may be unassigned. The label ignores whether its text is just the stiffener's own id. The whole-element figure is also not treated as a 2D model figure, as other figures such as the EPP plate intersection now are. Both figures should build cleanly, be recognised as 2D model figures, and show labels that can tell custom text from the plain id.

Today GrTrvPlateStiffener implements the label, result and colour-code display interfaces but not IModel2D. GrEppPlateIntersection2D now declares that interface, so code that collects 2D model figures probably skips the transverse stiffener. Its StyleName uses nameof(TrvPlateStiffenerStyle), which only compiles if that symbol can be resolved from this file. Its SetLabelContent forwards only the text to SetStiffenerLabel. The file also has a using for the plugin Extensions namespace and an IPluginModel alias that nothing seems to need once the class is tidied.

GetElementInfo has a real fault. It uses a pattern `Name is { } parentName && parentName != string.Empty`. In the false branch, parentName is not definitely assigned, so the fallback `parentName ?? string.Empty` reads a variable the compiler cannot vouch for. The fallback adds nothing anyway. When the name is null the answer should be empty, and when it is empty the answer is empty too. So the false branch simply becomes string.Empty, and the result is the same in every case: name plus newline when the name is non-empty, otherwise an empty string.

For the label, SetStiffenerLabel should learn whether the text is anything more than the stiffener's id. GrStiffenerLabelHelper.LabelContentEqualToId already compares the content with the stiffener, so I negate it and pass that as the second argument. I also pass true as the third argument. I still need to check what that parameter means in SetStiffenerLabel's signature and confirm that true matches what the other stiffener figures pass. For StyleName I use the literal "TrvPlateStiffenerStyle" instead of hunting for a reachable symbol. The string stays the same, so style lookup does not change. The cost is that a rename of the style will no longer be caught by the compiler. I make IModel2D resolve through the existing usings rather than the long qualified name used in the EPP class, and I drop the unused using and alias.

GrTrvPlateStiffenerSpan has the same GetElementInfo and SetLabelContent code, a StyleName built the same way with nameof(TrvPlateStiffenerSpanStyle), and the same stale usings, so it needs matching edits to stay in step. Tests should pin down that GetElementInfo returns "Name\n" for a named panel and an empty string when the panel, group or name is null or empty. They should also check that SetLabelContent marks content as custom only when it differs from the stiffener id, and that the whole figure is now seen as an IModel2D.